When a coordinate is given as degrees, minutes and seconds, the seconds are nearly lost. A position a few seconds off the whole minute lands almost on that minute, so fixes, airspace points and map positions come out slightly wrong. Seconds should count at their true weight for both latitude and longitude.

The parser reads the DDMMSS digits for latitude and DDDMMSS for longitude. It builds an integer in units where one degree is 360000, which makes a minute 6000, as the code has it. A second should then be 6000 / 60 = 100 units, but the seconds are multiplied by 6. So a coordinate at 59 seconds shifts by only 354 units instead of 5900. That is about a seventeenth of the real offset. Degrees and minutes are right, which is probably why the error went unnoticed: only the seconds part is off. I change the factor to 100 in both places. I keep the integer form and the sign handling, which negates for south and west after building the magnitude. DoubleFromInt still runs after the longitude is set, so the double fields pick up the corrected value.

Other code that produces these integers, such as the airspace boxes held in 1/360000 degree, probably needs a look to make sure it agrees. A test should parse an input with non-zero seconds, e.g. 46°13'25", and expect 360000·46 + 6000·13 + 2500. It should also cover a southern and a western value to check the sign.